The hand-maintained JNI wrappers in CyviRel.Native.System cast every reference argument to Java.Lang.Object before reading its Handle. The Context and Metrics enum parameters already expose Handle, so these casts are redundant noise repeated across every metric name, units and unit-type lookup. They make the wrappers harder to read and review, and they trip redundant-cast warnings. The wrappers should read the handle directly, in the same style as the neighbouring binding files. Call behaviour must stay exactly the same, including passing a null Java reference when a managed argument is null.

Each static wrapper here stackallocs a JniArgumentValue array, fills it, and calls _members.StaticMethods.InvokeObjectMethod with a full JNI signature string. Examples are the CyviRelGetUnitsTypeFor* methods, the GetNameStringForMetric and GetUnitsStringForMetric overloads, and GetUnitsTypeForMetric. Every reference argument is written the same way: a null check that picks IntPtr.Zero, and otherwise ((Java.Lang.Object)x).Handle. The results go through GetObject<Units.UnitsType> or JNIEnv.GetString with TransferLocalRef.

The parameters are Android Context and the bound Metrics.* types: MajorType, MinorBodyMeasureType, MinorGlobalType, MinorHeartType, MinorHeartGroupType and MinorScalesType. They are probably all classes deriving from Java.Lang.Object, so the upcast does nothing the compiler would not do anyway. Member lookup already finds Handle on the static type. The cast has no effect. It only makes every argument line longer and hides the part that matters, which is null versus handle.

The fix is to read x.Handle directly and leave the null check as it is. I am not adding a shared helper to convert a nullable object to a handle. The sibling wrappers that read levels and values from records already write @record.Handle inline, and I am making those sibling files consistent in the same pass. Using one inline form everywhere makes the files easier to compare side by side. I am not touching the signature strings, the argument order, the primitive arguments (minorType as int, shortForm as bool) or how results are unwrapped.

There is one thing I need to confirm before trusting that this is purely a spelling change. If any of these Metrics types declares its own Handle with new, or reaches Handle only through an interface, then dropping the cast changes which member is read. I will check each bound type's declaration. If all of them inherit Handle from Java.Lang.Object unchanged, the emitted IL reads the same property as before. The null semantics here do not change: the conditions stay minor == null, majorType == null, context == null and so on, and the comments about leaving null handling to the Java side remain accurate.

Beyond this file, the same redundant cast appears in the record-reading wrappers, which also take Gender, and I am simplifying those too. The generated AppSettings binding uses a different pattern. There I am only dropping the (object) cast from the null test and keeping the Java.Lang.Object cast on Handle. In that binding, if any of those parameter types defines its own equality operator, the null test could now resolve differently, so it needs a check. I also want to search the project for any remaining ((Java.Lang.Object)…).Handle in hand-written wrappers, so no stray instance keeps the old style.

A test should pin down that the wrappers behave identically. On a device or emulator test run, call each GetNameStringForMetric and GetUnitsStringForMetric overload with a real Context and a real enum value, and check that the returned strings match the earlier output. Call the CyviRelGetUnitsTypeFor* methods and GetUnitsTypeForMetric, and check that they return the expected Units.UnitsType. Also pass null for an enum argument and confirm that whatever the Java side does, it does the same as before and does not fail early in managed code. The change should also build with no new warnings.